The start test checks the preview by grabbing the colour the real screen shows at the centre of the preview panel. That depends on the window being visible and not covered. The test should check the rendered frame in a way that does not depend on the desktop.

Right now the test base class has a helper, PanelPixel, that copies one pixel from the screen at a point of scan.Panel11 with Graphics.CopyFromScreen. The start test waits until the centre pixel's red channel drops below 245. When it fails, it prints a long dump: goflag, the bm_All pixel, the scale and start offsets, the panel bounds and every open form. That dump suggests the screen reading was the flaky part. A hidden, minimised or covered window, or a headless session, makes the screen pixel wrong even when rendering worked.

The frame is drawn into the panel's back buffer, bm_All, which BitBlt then copies to the screen. So I'll have the test read the same centre pixel from bm_All with the same threshold, and add a short comment saying that. That makes PanelPixel unused, and I'll delete it from the base class. Other tests may still call it, so I need to search for callers first. The test still requires the centre of the back buffer to become darker than 245 red. It no longer checks the final copy to the screen.